The game host's text command interface can click, send messages and press keys, but it cannot enter text into an input field. So tests like the nickname panel check have to set `nickNameField.text` directly instead of driving the UI like a player. Scripts need a command that types text into a named, active input field.

The command dispatcher in GameHost splits a line into words and switches on the first word. There are cases for sending messages to objects and for keys, but none for text entry. That forces the PK nickname test to reach into PanelSetNickName.self.nickNameField and assign `.text` itself, then wait before clicking OK. I want a `type <path> <text...>` command. It resolves the path with FindPath, takes the InputField component, and sets its text to the remaining words joined with single spaces. That keeps spaces inside the typed text, though runs of whitespace probably collapse, depending on how the line is split.

If the path is missing, has no InputField, or the object is inactive in the hierarchy, the command returns an error string, the same way other failures are reported. I am assigning `field.text` rather than simulating key events because that is simpler and matches what the test did before, but it may skip edit callbacks. The test should type a long Chinese nickname through the command, click OK, and check that the stored name is truncated to "熊大熊二光".